The bar-graph ActiveX control's managed class in ACXBARLib only offers the indexed value accessors, RangeStatus and ShowProperty. It has no way to read or set the control's DataMaximumRange, BarNumber, ItemMinimumRange and ItemMaximumRange properties. It also cannot subscribe to its AlarmEvent, RangeOver, OnError, Click, DblClick, MouseDown and MouseUp events. Forms that host the bar graph need these to configure ranges and pick the active bar. They also need them to react to alarms, range overruns, errors and mouse input, in the same way as the other hosted controls. Please expose them on the class.

Today the class declares ShowProperty, the DispId 0 pair get__Value/set__Value indexed by a short BarNumber, and get_RangeStatus/set_RangeStatus at DispId 0x30. All of them are extern members marked PreserveSig and InternalCall, so the runtime forwards each call to the COM object. The _DAcxBar dispatch interface is gaining four properties: DataMaximumRange, BarNumber, ItemMinimumRange and ItemMaximumRange, at DispIds 1 to 4. The class probably implements that interface, so it has to declare matching members or it stops compiling.

Alongside this, an AcxBar interface and a _DAcxBarEvents_Event interface are appearing. The latter is marked ComEventInterface, pointing at _DAcxBarEvents_EventProvider, and that provider is getting explicit implementations of all seven events. If the class implements AcxBar, which is likely, it must declare those seven events as well.

I'll follow the file's existing pattern and avoid hand-written bodies. Each property is an extern, virtual, InternalCall accessor pair carrying the same DispId as the interface. Each event is a virtual extern event, which the runtime should wire through the event provider named on the event interface. That keeps the class a thin COM forwarder like its other members. The new AxAcxBar wrapper on the Windows Forms side reads ocx.DataMaximumRange and the rest through _DAcxBar and handles the not-yet-created state itself.

One thing looks odd but is harmless: a property named BarNumber sits next to methods whose parameter is also called BarNumber. Parameter names don't clash with members, so nothing needs to change there.

Tests should do two things. First, check that the four properties round-trip a value through a hosted AxAcxBar, and that their DispIds are 1 to 4 on both the interface and the class. Second, check that attaching and detaching a handler for each of the seven events reaches the provider's add and remove calls, so a Click or MouseDown raised by the control arrives at the form.